The VR Dash ability moves the character toward the aimed target, but the character does not turn to face the direction the thumbstick was pushed when the dash is aimed. Aiming with the stick pushed sideways should make the character face that way, so that dashing feels consistent with teleport-style aiming and does not leave the player facing the old heading.

Today the dash test only aims by pushing the right stick forward (the Vertical axis), then checks that the DashMovement state is active and that the character has covered twice MoveSpeed toward the target. Nothing checks the character's yaw afterward, so a dash that ignores the stick's direction passes as long as the distance is right. The fix probably belongs in the Dash ability, or in the aiming code it shares, so that on activation it applies the heading taken from the thumbstick to the character's rotation, the same way teleport likely does. That is better than adding a separate turn step after arrival, because the character should face that way for the whole movement.

I'll make the existing test a theory over the stick axis: Vertical should end at yaw 0 and Horizontal at yaw 90. Both cases still have to reach the same travel distance, so turning must not change how the dash reaches the target. Yaw is compared with Play.Near, so small float error in eulerAngles.y is accepted.